Clean up naming and comments in the command code. A local variable in the property getter is misspelled (propsWithDesctiprtion). A comment there mixes Russian with half-translated English and no longer says what the line does. Another command casts its data to a vaguely named variable. Readable names and accurate comments make the code easier to maintain, and nothing in its behaviour should change.

The getter queries TypeOfModel.GetProperties() for properties that carry DescriptionAttribute and collects them into a local named propsWithDesctiprtion. It then loops over them and reads each property's DescriptionAttribute array to build the columns list. The misspelling is only a nuisance, but it invites more typos whenever someone touches the loop. The comment above the GetCustomAttributes call reads "Получаем field corresponding field name", which doesn't describe fetching the property's descriptions. I'll rename the local to propsWithDescription at its declaration and in the foreach. I'll rewrite the comment in Russian to say that we obtain the property's descriptions, matching the other comment in this getter.

In the Desc command, the cast result desr becomes model, and every use in the assignments to desc changes with it. These are purely local renames with no public surface, so behaviour stays identical. Compiling is the real check. A test that the column list is unchanged would only guard against accidental edits.